The window classes do not compile: kWindow and kPlayer mark several members as override (such as kWindow's SetClosable, Main, IsMouseOverTitle and GetCurrentIconStyle, and kPlayer's Play, Pause and GetState), but the base window class has nothing for them to override. Because of this, the window scripts cannot be built and new windows cannot be derived from them. The code should build again, and subclasses should still be able to override these members.

kWindow and kPlayer both derive from kCustomWindow. Some of their members really do override base methods: Footer stays as an override, and Content is overridden by derived windows such as WindowDifficulty. Other members are marked override but probably have no virtual or abstract declaration in kCustomWindow. In kWindow these are GetCurrentIconStyle, IsMouseOverTitle, UpdateMinimumHeaderWidth, both SetClosable overloads and Main. In kPlayer the list is long, including Reset, the Hide variants, the playback controls, the state getters and GetCurrentButtonStyle. The compiler finds no suitable method to override and fails.

One fix is to add the missing declarations to kCustomWindow. That would grow the base contract for every custom window just to suit these two classes. Another is to drop the modifier entirely, but then subclasses could no longer override these members. So I will declare each one virtual in the class that introduces it. The bodies stay the same: SetClosable(object[]) still reads only @params[0] and forwards to the bool overload, and Main stays empty.

I still need to check kCustomWindow for each name. If the base does declare one of them, changing it to virtual would hide the base member with only a warning, and dispatch would quietly change. The minimum check is that the project compiles. A useful test is a small subclass that overrides IsMouseOverTitle or SetClosable and is called through a kWindow reference, confirming the override runs.